In the Judgment sequence playback, each flashed target should play its own piano note, so that the order can be followed by ear. It currently plays the wrong sounds, or sounds that no longer exist, because the sound-effect entries were reorganized. It needs to play the correct piano tones again.

In the flash coroutine, Judgment colours each target at TargetNo[Flash] in order. It then plays a sound by casting SE_TARGET_0 plus the target index back to AudioManager.SE_INDEX. That only works while the per-target clips sit in order starting at SE_TARGET_0 in the enum. The sound-effect set is being renamed and reordered. Racket's receive sound, for example, now starts from SE_BALL_SHOT_NORMAL instead of RACKET_1. The piano notes now begin at SE_PIANO_DO, so the offset has to start there.

I keep the same offset arithmetic and only change the base entry. That keeps the edit minimal and consistent with how Racket handles its own clips.

This still relies on the piano entries being contiguous and in the same order as the targets. I also need to check there are at least as many notes as hitCheckList entries, because the largest TargetNo value must still map to a valid SE_INDEX. A test should confirm that each target index plays the matching note from SE_PIANO_DO upward.